Several call sites keep local variables that are assigned and never read, do redundant casts, or call ToString() on values that are already strings. This adds noise and compiler warnings. The code should be tidied so each call expresses only what it does, with behaviour unchanged.

In Main, the win path instantiates the NewFlare prefab and stores the result in a local GG that is never used afterwards. The click handler declares effectHit on one line, then assigns Instantiate(effectPrefap) with an "as GameObject" cast on the next. The same patterns occur elsewhere: WinnerScript keeps an unused wowWin, SpinnerScr builds a throwaway TimeSpan before assigning the real one, and Adverst calls ToString() on deviceUniqueIdentifier and on the JSON from JsonUtility.ToJson, both already strings.

For the flare, I drop the variable and call Instantiate as a bare statement. Keeping a discard would add nothing. For effectHit, I declare and assign in one line and drop the cast, assuming effectPrefap is typed GameObject so the generic overload already returns a GameObject. That type needs a check. Nothing here changes runtime behaviour, so the only check needed is that the project still compiles and the flare and hit effect still spawn at the click position.